Every location under C:\ProgramData\RestoreMD is typed out as a literal string across the solution: the service startup, the tray app, the settings-file helper, the status and progress files, and the download bookkeeping. Because the same paths are repeated in many places, one copy can drift from the others, and moving the data root means hunting down every string. I want all of these locations defined in one shared place that the service and the tray app both use. Behaviour should stay exactly as it is now: the same folders, the same file names, and the same log rolling.

In the service's startup file, the code currently creates the Logs and DB folders under C:\ProgramData\RestoreMD from literals. It points the Serilog file sink at Logs\Log_.txt, passes DB\wolverine_messages.db to ConfigureRestoreMDPublisherFull, and gives Hangfire's SQLite storage DB\RestoreMD.db3. The same root shows up again as literals in the tray Program, AppSettingsFile, Helpers (the ReadConfigFile error message and StatusFilePath) and the download class (CurrentProgress.json, SuccessfulDownloads.json, SuccessfulRestoreLogs.json). None of these is wrong today. The problem is that the knowledge is scattered, and read and write sites for the same file, such as AppSettingsFile.ReadRoot and Write, each carry their own copy.

I'll add one static RestoreMDPaths holder with a root and derived members: LogPath, DbPath, SerilogLogFilePath, WolverineDbPath, HangfireDbPath, AppSettingsFilePath, StatusFilePath, ProgressFilePath and the two success-list paths. Then every literal gets replaced with the matching member. I'm choosing a shared static class over reading the paths from appsettings, because the settings file itself lives under the root, so that root has to be known before any config can load. It also has to live somewhere both the service and the tray app reference, and that still needs checking.

Some edge cases need care. The Serilog path must keep the Log_ prefix and .txt extension, because the daily rolling interval inserts the date before the extension, and a different base name would orphan the existing logs. The Wolverine and Hangfire database file names must stay exactly the same, or queued messages and scheduled jobs would silently start from empty databases. Directory creation still runs before the logger is built, which matters for the service account. While I'm in these files, I'll also replace the literal "Jobs" key in ConfigEditorForm with AppSettingsFile.JobsName, and drop the two unused usings in the download class.

A test should check that each RestoreMDPaths member resolves to exactly the string it replaces, with root, Logs and DB combined correctly. It should also confirm that StatusFilePath(true) still returns StatusFile.json, so any future change to the root is deliberate and visible.